In the application wizard's map-elements step, choosing a different service for the overview map while it still shares the main map's resource manager wipes out the main map's resources. The overview's resource replaces everything in the shared manager, so the saved page's main map loses its layers. Also, when the wizard creates a separate manager for the overview, that manager can end up with the same ID as the main one. Picking a separate overview service should leave the main map's resources intact, and the overview should get its own uniquely named manager.

When a new overview resource is initialised, the step clones the new MapResourceItem, clears mapResourceManagerForOvMap.ResourceItems and adds the clone. The existing comment admits the problem: if FindMapResourceManagerForOverviewMap reports usingResourceFromMap, that manager is the main map's manager at index 0. Clearing it removes the main map's items and leaves only the overview's. The clear is right for a dedicated overview manager, which should hold exactly one resource. It is wrong for a shared one. So I don't want to drop the clear. I want to make sure the overview has its own manager before clearing.

The code already has a way to do that. ChangeMapResourceForOverviewMap has a branch that reuses the last manager when there are several, or else creates a new MapResourceManager and points OverviewMap.MapResourceManager at it. When usingResourceFromMap is true, I'll call it with false and resourceName, which I expect to take that path; I still need to confirm the argument does that. Then I'll look the overview manager up again through FindMapResourceManagerForOverviewMap, so the clear and add hit the new manager. That branch has its own bug, though. With one manager it formats the ID from the count, which is 1, so the new manager is also called "MapResourceManager1". The lookup by ID can then land on the wrong entry. Using count + 1 gives "MapResourceManager2". That probably relies on the existing manager being named MapResourceManager1, which is worth a look. The doc comment on the finder describes the duplicate-ID case as a worked example. Once duplicates can't arise from here, that example is misleading, so I'll cut it back. I'll also rewrite the comments on both sites.

A test should start the wizard state, pick a separate overview service, and save. It should check that the main map's manager still holds its original item and that the overview uses a differently named manager holding just the new resource. The other wizard tests should still pass, including the one covering elements and their settings.